Saving the Admin (database) options doesn't reliably finish. Saving from that screen can stop partway with an error box, so options handled late in the save are never stored. The onsite inventory export format the form shows may also not survive the save. Saving should run to the end with no error: every option the user changed, including posting-detail export, should be kept, and the shown onsite export format should stay as it was.

The Admin options form, opened from the DatabaseOptions tool, saves its settings in a fixed order. Options near the end, such as PostingDetailExportEnabled, are only written if nothing earlier in the save fails. I suspect the save breaks somewhere before that point, probably around how the onsite inventory export format is read back from its control. I still need to trace the save handler to find the exact step. The fix should make that step handle the value the form actually shows, rather than wrapping the whole save in error suppression. Suppressing errors would hide the failure, and the later options would still be lost.

To pin this down, I'll add a test beside the other options screen tests. It opens the form through the tool, flips chkExportPostingDetails, and clicks cmdSave the way the button does, via BeginInvoke and PerformClick. Any other form that appears is recorded through ReportScreenTests.Record, and the test expects that list to be empty, which means no error box appeared. It then checks that the flipped value reached UserOptions and that DefaultOnsiteInvExportFormat equals what it was beforehand. The admin form's visits are counted up to 20 so a form that fails to close doesn't hang the run. The original posting-detail setting is restored in Finally, so other tests that share the global settings are not affected.